In the RTF iterator, a branch registered through AddBreakBranch does not stop Iterate. A match only ends the branch scan for the current token, and iteration carries on. Callers want a matching break condition to end Iterate, the same way a Return branch does, without consuming the token.

Right now, when a branch matches inside Iterate, its Action runs if it has one. Then foundWithReturn is set only when FlowAction equals RtfIteratorFlowAction.Return. A break branch has no action and Break flow, so it sets found and leaves the branch loop, but the outer loop keeps going. Iterate therefore returns only on Eof or a Return branch. That makes AddBreakBranch nearly useless as a way to stop parsing at a boundary.

The smallest fix is to treat Break like Return at the point where foundWithReturn is set. The exit path is then shared and unchanged, and because a break branch has no action, the token is not consumed. I also need to update the doc comments on AddBreakBranch and Iterate. I should probably check existing callers that relied on Break only skipping, since they would now stop early. A test should confirm that Iterate returns at the break condition, that the current token is left available to the next reader, and that Return behaves as before.